Renaming several alarm groups in one batch goes wrong when the renames form a chain or swap. A group that an earlier row moved to a temporary name is not picked up again if its own target name is also still taken. It then ends up renamed or displaced incorrectly. Every group should end up with exactly its requested name, whatever order the rows come in.

Today, for a row whose Name differs from OldName, the code branches on alarmGroupRenamed, the group that currently holds the target name. Only when that target is free does it check dummyNameDefintions for the OldName. When it finds it there, it takes the moved-aside group from the dictionary, looks up its view node by the temporary name, and removes the entry. When the target is occupied, it goes straight to moving the current holder aside and never consults the dictionary. So in a cycle such as A→B, B→C, C→A, the row for B has already been displaced by A's row, and its target C is still occupied. The code then works with whatever alarmGroup and viewNode were set before rather than the temporarily named group, and the chain breaks.

I am making the two concerns independent. I check the dictionary first, unconditionally. Then, as a separate step, I handle an occupied target when alarmGroupRenamed is not null. The order matters: I resolve the group being renamed before its target's holder is moved aside and recorded in the dictionary under its real name. Tests should cover a two-way swap and a three-way cycle and confirm the final names and view nodes match. A plain rename to a free name should behave as before.